Two user-facing jobs have no tests: producing a specified-flow report, and opening an old-format .epf project. A specified-flow report should find the speed at which a unit delivers the requested flow. A legacy project should come back with its base conditions, its unit files and names, and its data points, exactly as a current project does. Without coverage, either could silently break while the existing report and save/open tests keep passing. Both jobs should be pinned down by tests that drive the main form the way a user does.

The existing tests drive the main form through helpers such as ConfigureStation, EnterPoint and Sample, then read results back through ReportHelpers. For the specified-flow job, I first make an ordinary report for a single point on "Unit #2.rvf" and read its flow from Points(1).Cells(2, 1). That tells me what flow this unit can reach. I then ask for 90% of it, rounded to two decimals, so the target is certainly reachable. Before choosing mnuSpecFlow, I set ReportHelpers.Scale to that value. Choosing the menu should select report index 10. After making the report again, the flow should match the requested value to one decimal place. I also check that cell (6,1) is less than cell (20,1). I take this to mean the solved speed sits below the point's full speed, but I still need to confirm what those rows hold in the report layout.

For the legacy job, I build the .epf file by hand rather than ship a fixture. It holds three base-condition values (14.7, 14.65, 60), then a file-and-name pair for unit 1 and empty pairs for units 2 to 10. Next comes a "0" line and one data point whose last two fields are empty. That covers the empty-slot and blank-field cases. The file name contains a space, since file names with spaces appear in real use. I open it through mnuRecentFile1 by setting its Text and clicking, which goes through the normal open path without a file dialog.

The test asserts four things. The second base value, 14.65, lands in ReportHelpers.Layout.Padding; that name is unclear, but it is where the loaded value is stored. The list box reads "01: Legacy unit (path)". Grid cell (2,0) holds "450". Controls(1).SuccessfulFileLoad is true, which proves the unit file was actually read and not just named.